Two start-up behaviours of the studio are wrong and have no tests. When the licence library (pitlock.dll) is missing or unusable, start-up fails with an unhandled exception instead of reporting that there is no licence. The studio should instead show the usual locking dialog and exit. Separately, reopening "the most recent solution" picks whichever history entry happens to be stored first, not the one the user opened last. We want the start routine to reopen the solution with the latest open time, and we want tests in the shell tests that pin down both behaviours.

Today `StartRoutine.GetMostRecentSolutionResult` takes `History.Default.SolutionHistory?.FirstOrDefault()`, so it depends on storage order. The list is not guaranteed to be sorted by last use, so the wrong solution can come back. The fix is to choose the item with the largest `LastOpened`. An empty or null history should still return no solution, as it does now. In `LicenseChecker`, `Initialize` calls `PIT_LOCKInitialize` with no guard, and the open call and the start-licence call are unguarded too. If the native library is absent, the loader throws, probably a `DllNotFoundException`, and the exception escapes instead of turning into a refused check.

On the licensing side I only want an unusable library to count as "no licence". I will catch `DllNotFoundException`, `EntryPointNotFoundException` and `BadImageFormatException` around those calls, log it, and leave the rest of the flow alone. Catching every exception would also hide real faults, so I keep the list narrow. This way the existing path that handles a refused check, the locker's dialog followed by the exit routine, runs just as it would for any other missing licence.

The first new test in `ShellTests` builds the real graph. It registers `LicensingComponent`, the real `ApplicationLocker`, a `ScriptedDialogPresenter` that returns `None`, a `CountingExitRoutine`, an inline platform and a list logger. The test host has no pitlock.dll, so `UpdateLicense` should return false, with exactly one dialog and one exit. Resolving through the registry, rather than constructing the checker by hand, also shows that the checker can still be built when the library is absent.

For the history test, the method is private, and making it public only for a test would widen the API of `StartRoutine`. I call it by reflection and build the routine with null for every dependency except the logger. That is probably fine because this method only reads `History.Default`, but the constructor needs checking to be sure none of those arguments is dereferenced. The data puts the newest entry in the middle, between an older one and one in the past day, so neither "first" nor "last in list" passes by accident. `History.Default` is shared static settings, so the test saves and restores `SolutionHistory` in a `finally`.

The test file needs new usings for licensing, the start routine and its results, the internal repositories and properties namespaces, and `System.Reflection`. Other tests in the suite depend on the studio's version rather than the test host's, so a module initializer that sets the entry assembly will also need adding. Its effect on these tests is worth a quick check.